In the friend manager window, a friend row of type Pair shows the remove button, but clicking it does nothing: no confirmation appears and the friend cannot be removed. Pair users should get the same remove confirmation as Follower users, so the visible button actually works.

Right now RemoveFollowerBtn is made visible when user.HelperType is Follower or Pair. The click handler only opens the confirm window when the type is Follower or None. So a Pair row shows a button that does nothing when clicked, and the None branch can never be reached through this button because the button is hidden for None. The fix is to make the handler's condition check Follower and Pair, the same as the visibility check. The other option, hiding the button for Pair, would take away a removal the UI plainly means to offer. The confirm callback still calls OnUnFollower(FriendData) for both types. I should probably check whether the server-side unfollow handles a Pair relationship correctly.

I'll also update the comment above the handler, because it currently describes this mismatch as a bug. A test should cover three cases. For Follower and Pair, the button is visible and clicking it opens the YES_NO confirm with the "UIFriendFollowRemoveConfirm" text. For None, the button stays hidden.